When offer rows are merged, their connections (Allacciamenti) are ordered by the connection's InOut flag and name. Other code paths order them by InternoEsterno and by article or description. Because the orders differ, connections can be paired with the wrong counterpart when rows are combined. All paths should use one consistent ordering.

Right now, before rigaFromJoin absorbs the other rows in ListaRighe, this file sorts its connections by Allacciamento.InOut and then Allacciamento.Nome. Then it calls AggiungiAllacciamenti for each other row, and again for each pair of children. The merge logic elsewhere pairs connections by index after its own sort, using InternoEsterno and then Articolo. When two sort keys disagree, index ix on one side names a different connection than on the other, so quantities and handles land on the wrong connection. I'm making InternoEsterno plus Allacciamento.Codice the single ordering everywhere, and the code is a stable key, which the name is probably not. I'm also renaming the merge helper to MergeRigaOfferta, because it merges more than connections.

The other merge paths use Allacciamento?.Codice, which tolerates a null Allacciamento. This file dereferences Allacciamento directly, and already did so before. Whether a null is possible here still needs a look. A test should merge two rows whose connections are listed in different orders and check that each connection's quantities and handles attach to the one with the same code and internal/external side, for both parent rows and children.